The UI screens no longer build against the current framework contracts. Several enum members they use have been renamed, and some of their using directives point at namespaces that no longer exist or are not needed. The code should compile again and behave as before.

In this file, the schedule/work-item lookup for a composition exception should use the current context value.

Here the code asks stateMachineManagerService.GetWorkItemByObjectId for a work item. It passes the first entry of individualResponse.ObjectIds as Objectid and ContextType.Exception as Context. That member seems to have been replaced by ContextType.CompositionExceptionRaised in the framework's StateMachine contract, which probably also explains the compile failures elsewhere. The other screens hit the same kind of renames: ActivityType.MakeBreak becomes Matching, ResultType.Boolean becomes Logical, and ParameterType.Constant becomes Static. So I will point this call at the new member rather than add an alias or cast a numeric value, because a magic number would hide the intent. I still need to check that CompositionExceptionRaised maps to the same underlying value the state machine stores for these work items. If it does not, existing lookups could stop finding their WorkItemId.

I am also dropping using directives for AttributeDefinition, Schedule and Service.AttributeDefinition. Those namespaces appear to be unused here or moved. The remaining usings have to cover every type this file still references, and a build will confirm that. A useful test checks that a raised composition exception resolves to the correct schedule id through this lookup.